The item editor's lot grid decides in three separate places whether an edited lot needs recording for commit: after a cell edit, after choosing an expiration date, and after choosing a production date. Each place repeats the same check, and the rule is documented only once. If someone later adjusts the rule in one place, the three paths will quietly disagree. There should be one shared, documented definition, with no change in what gets committed.

Right now the cell-edit handler ends by checking whether changedLots already holds the edited Lot. The condition is All(changed => changed != lot || changed.LocationId != lot.LocationId), and the lot is added if none matches. A comment says the comparison is by reference: the same Lot object edited in several cells is committed once, while a different object for the same lot at another location is added separately. The expiration-date and production-date dialog handlers copy that condition verbatim, but without the comment. Nothing is broken today. The risk is drift: the rule lives in three copies, and only one of them explains itself.

I'll move the check into a private MarkLotChanged(Lot lot) method and turn the existing comment into its summary doc. The cell-edit handler then calls it and still returns true afterwards. Each date handler calls it in place of its copy, just before gridNavigator.EditNext, so the order relative to setting ExpirationDate or ProductionDate stays as it is. I'm keeping the condition exactly as written, including the LocationId clause, because this is meant to be a pure move with no change in behavior. Any rethinking of that condition belongs in a separate change. A test should pin down that editing the same Lot through a cell and through both date dialogs leaves it in changedLots exactly once, and that a distinct Lot object is still added.